Converting a negative angle given in degrees, minutes and seconds to decimal degrees, or to another unit, gives the wrong value. For example, -10° 30' becomes -9.5 instead of -10.5. Negative DMS input should convert with the sign applied to the whole angle.

Right now, when the input unit maps to "sms", the decimal value is computed as stupen + mintost(minuta) + sektost(sekunda). The same sum feeds praveHodnotaNaRadcich before VratHodnotu converts to another unit. For a negative degree part, adding positive minutes and seconds moves the value toward zero instead of away from it, so the result is wrong. There is also a case where the degree is zero and the sign sits on the minutes, as in -0° 30'.

I'll treat the angle as negative when stupen < 0, or when stupen == 0 and minuta < 0. In that case I subtract mintost(Math.Abs(minuta)) and sektost(Math.Abs(sekunda)). Using the absolute values covers input where the minutes also carry a sign. I'll use the same expression in both places. A sign carried only on the seconds, with zero degrees and minutes, still isn't detected, and I'm not addressing it here. Tests should pin down -10°30' → -10.5, 0°-30' → -0.5, and that positive values are unchanged.